On Linux under Mono, opening a paper by double-clicking it, or previewing a freshly generated paper or answer sheet, fails with an "Access denied" error instead of showing the document. Documents should open in the desktop's default viewer on Linux, and behaviour on Windows should stay as it is.

This view opens documents by passing the file path straight to System.Diagnostics.Process.Start. It does so both when it reopens a path already stored in FileAndNumDic and when it opens a new file. On the first open it fills psi, assigns it to pro.StartInfo and calls pro.Start() so the process can be killed later. Mono's Process.Start does not hand non-executable files to xdg-open; it only reports "Access denied". Because the same call appears in the paper-generation form and in the Look helper, I want one shared opener in Common. On Unix it runs xdg-open with the path in quotes, and everywhere else it keeps calling Process.Start(path). Every call site then switches to it.

Here I still set psi.FileName, because the psi.FileName != "" check decides which branch runs. I assign the returned process to pro instead of starting pro myself. One edge case: on Unix, pro is now the xdg-open process, not the viewer. The later kill probably won't close the document, and that needs a look. Process.Start can also return null. A test should check that a path containing spaces opens on Linux and that Windows behaviour is unchanged.